The catchment parameters form (FrmUpdateCatchmentParameters) qualifies its own members inconsistently. Close, SuspendLayout, ResumeLayout, PerformLayout and the form properties set during initialisation are written with `base.`, while other member access uses `this.`. The form does not override any of these members, so the two prefixes mean the same thing. A reader still has to stop and check whether a hidden override is being skipped. I want the form to read consistently, in line with the naming and simplification cleanup going on in the other grid forms, with no change in behaviour. In particular, closing must still re-enable the main window under Mono.

Today the form calls `base.Close()` from the close button handler, and the comment there explains the choice: closing does not save, and Close is used instead of Dispose because Mono re-enables the main window only when a modal form closes. InitializeComponent calls `base.SuspendLayout()` and `base.ResumeLayout(false)` / `base.PerformLayout()` around the whole setup. It also sets AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle, Icon, MaximizeBox and Name through `base`, and adds the four controls and reorders them with `base.Controls.SetChildIndex`. Yet `this.Text` and every child-control access go through `this`, so the file mixes both styles in the same block.

Nothing is actually broken. The problem is readability. In C#, `base.X` matters only when the class has its own X that it wants to skip. I need to confirm in the rest of the class that FrmUpdateCatchmentParameters overrides or hides none of Close, SuspendLayout, ResumeLayout, PerformLayout, Controls or the property setters touched here. If that holds, `this.X` binds to the same inherited member, and the change has no effect at runtime. If the form does override one of them, say Close, then switching to `this.Close()` would route through that override, and I would have to look at what it does before treating the swap as a pure rename. That check is the one real risk.

I am choosing `this.` over dropping the qualifier entirely, because the surrounding code already qualifies members explicitly. Matching that keeps the file internally uniform. The sibling forms are getting a similar tidy-up: temporary locals are inlined into the BindingSource constructors, and locals such as CatchmentLake and EVUList become lakes and evus. This keeps the same narrow scope and changes no logic.

The edge cases come down to the Mono note. The close handler must still call Close rather than Dispose, and the comment stays as written. The order of the layout calls, the Controls.Add sequence and the SetChildIndex calls stays exactly as it is, so z-order and the layout pass do not change. I will leave the designer-style structure of InitializeComponent alone apart from the qualifier, so the file stays recognisable if someone later opens it in the designer.

There is little to unit-test in a WinForms form. A sensible check is to open the form modally from the main window and confirm three things: the two parameter grids render as before, the info image and close button keep their stacking, and pressing close returns focus to an enabled main window under Mono and under .NET. Edits made in the grids should still be visible in the bound entity objects after closing, because closing does not save and never did.